In the command-driven harness, the helper that finds the object tagged "Player" is named `Araba` ("car"). It is used for driving, rolling, trigger enter/leave, finish, and the state report. The name suggests a car, but what it actually returns is whatever carries the Player tag. A reader could think these commands target some specific car object. I want the helper named for what it really returns, the tagged player, so the harness reads accurately. Command behaviour must stay exactly the same.

Right now the static helper `Araba()` just returns `GameObject.FindGameObjectWithTag("Player")`. Several places call it. The "drive" case sets the Rigidbody velocity from two parsed numbers. "roll" changes the transform's z rotation and keeps the y angle. "enter" and "leave" send `OnTriggerEnter` or `OnTriggerExit` with its collider to a `ParkHedef` object. "finish" sends its collider to `CareerFinishNokta`. The state-reporting code also calls it to get the `RCCCarControllerV2`. The helper's name describes a car, but the lookup only depends on the tag. So the name promises something the code doesn't check.

I'm renaming the helper to `Oyuncu()` ("player"), which matches the tag it searches for. I'll update every call site in the same pass. Another option is to leave the name alone and add a comment, but the call sites are spread through the command switch, and a name that is wrong at each use still misleads. The function body stays the same, so lookup, null behaviour, and the "Player" tag string don't change.

I'm leaving the local variable `araba` in the reporting section as it is. That code really does treat the object as a car, since it fetches `RCCCarControllerV2` from it. It also doesn't say it is a tag lookup, so keeping it limits the change. The comment in the trigger case that mentions the car's collider is still accurate for the same reason. Since the helper is private to the class and nothing else changes with it, no outside callers should break, though a quick search for the old name is still worth doing. A test should confirm that drive, roll, enter, leave and finish still act on the Player-tagged object and that the state output doesn't change.